The typed command interface can press keys, axes and named buttons, but it cannot press mouse buttons. Names like Mouse0 are taken as ordinary keys, so scripted play cannot left- or right-click the way a player does. Also, after "tap NAME" the release is never stepped, so the next command starts before the game has seen the button go up. Both should work, so that scripts can drive mouse-based actions reliably.

Today Set parses the name as a KeyCode, as long as it is not a plain integer, and then calls Engine.SetKey. Mouse0, Mouse1 and Mouse2 are valid KeyCode values, so they parse fine, but they go down the keyboard path and never reach the input that mouse-driven code probably reads. In the KeyCode enum the mouse buttons come after the keyboard keys. So I can check key >= KeyCode.Mouse0 and pass key - KeyCode.Mouse0 as the button index to Engine.SetMouseButton. That keeps one parsing path. The other option is a separate "Mouse" prefix that Set would parse itself. Any codes that sit above Mouse2, for example joystick buttons if they exist there, would also land in this branch with a bigger index. That needs a look, or documenting Mouse0 to Mouse2 as the only supported names.

In tap, the code sets the name down, steps once, and then releases without a second step. The next command can therefore run before the release frame happens. I add a step after the release. The doc comment also needs to list mouse buttons as a NAME. Tests should cover tap Mouse0 and a later press, checking each one registers exactly once.